When several runways are selected and the takeoff-point setting is changed, the "specific position" / "common position" message pops up once per selected runway. It also appears when the panel merely loads slider values, before the user has touched anything. Hiding the arrows of all entrances can also fail when a runway's entrance list holds an empty slot. The message should appear once per user change, never during loading, and the arrow-hiding should tolerate missing entrances.

Right now the ShowTextMiddle call sits inside the loop over the selected runways, right after useSpecificTakeoffPoints and the arrow toggle are set. Its comment even says it runs once per selected runway, even while sliders are loading. The text only reads getRunway(), the focused runway, so the repeats are pure noise. Leaving the call in the loop and guarding it with isLoadingSliders would stop the popups during loading but still repeat them across a multi-selection. So I'll take the call out of the loop and run it once after the loop, only when !isLoadingSliders. It still reads getRunway() after every selected runway has been updated, so the text matches the new value. The comment needs rewording to match.

Separately, the loop that hides arrows over runway.runwayEntrances calls HideArrows on each entry with no null check. If an entrance has been destroyed or left empty, that throws. A null check with continue fixes it. A test should select two or more runways, change the slider, and check for exactly one message. Loading sliders should show none, and hiding arrows with a null entrance in the list should not throw.